The welfare-check notification has no small icon, and its Yes, No and Need medical assistance buttons carry no intent that Android can send back to the app. Today it may fail to show, and a tap cannot reach the app. Users must see the check and be able to answer it.

Today the welfare check builds a bare Notification with only a channel, title and text, and no small icon. Each action wraps a plain Intent in Notification.Action, but an action needs a PendingIntent to deliver anything back. I'll switch to NotificationCompat.Builder with SetSmallIcon, which needs the app icon's id. The hand-kept Resource class so far holds only Resource.Layout (Tabbar, Toolbar). So I add a Mipmap class with icon at 0x7f0c0000 (type 0x0c, after the layouts' 0x0b). Like Layout, its static constructor calls ResourceIdManager.UpdateIdValues and its constructor is private. The header comment should name both types.

Each action then becomes a PendingIntent aimed at MainActivity. Its request code is the notification id, so two pending checks keep their own extras under UpdateCurrent. I mark them Immutable.

Elsewhere, the camera and video pages move to exported PageRenderers. MainActivity's OnNewIntent still needs a look to confirm it handles these actions. A test should check that the notification has the icon and that each button opens MainActivity with its extras.